Creating an ID with an empty display name or empty password currently goes through and logs success, even though the error message says such input should be refused. Creation should be rejected when either field is blank. On success, the new user's name and score should also be recorded in the saved data, alongside the other defaults, so it can be used later.

Right now CreateButton only checks whether displaynameField or passwordField is null. Both fields almost always exist, so typing nothing still reaches simpleID.Create and logs "Success. Created a SIMPLE ID". The error text already speaks of empty values, so the guard just needs to match it. I'll add string.IsNullOrEmpty checks on both fields' text, after the null checks, so a missing field never gets dereferenced. I'm using IsNullOrEmpty rather than IsNullOrWhiteSpace, so an input of only spaces will still be accepted. The "identical" display name case in the message is still unchecked here.

In the success branch I'll write a "new-user" entry holding the display name and score joined by a slash, plus a "value" entry set to "1", next to the existing create-id and how-to-play defaults. Whatever reads "new-user" probably has to split on the slash, and a name that itself contains a slash could confuse that parser, so that reader still needs a look. A test should confirm that blank input logs the error, leaves idForm open, and writes nothing, and that valid input stores both new keys.